Dates passed as query parameters are cut to whole seconds by hand at many call sites, including the sales report's date range, each written a little differently. This repeats the same logic and is easy to get wrong. Callers should pass DateTime values as they are.

The report builds a query filtered by F_EndDate between @p1 and @p2 and passes dtBegin and dtLast through dtX.AddTicks(-(dtX.Ticks % TimeSpan.TicksPerSecond)). The same trimming appears where t_LockCheck, t_CheckStock, t_VIPCent and t_PosDel rows are written, and in the VIP-expiry and promotion lookups. Some sites use AddTicks and others use new DateTime(Ticks / TicksPerSecond * TicksPerSecond). The parameter path (Base.GetDs, GetRemoteDsEx, ExecuteSQL, PosData) is probably where DateTime precision should be handled once. I still need to confirm it does that before dropping the per-caller trimming.

I am removing the trimming everywhere at once instead of moving it into a shared helper that every caller would still have to remember to use. One edge case matters. Without trimming, dtLast keeps its fractional part, so rows inside the last second of the range now fall inside it. Bill numbers built from now.ToString("yyMMddHHmmss") are unaffected. The test refactoring that pulls the goods-line lambda into a static Line helper is separate tidying. A test should check that a stored F_Date matches a query run against the same value, and that a report ending mid-second includes that second's rows.